The claim query for [IN].[_RAWDATA] picks up rows at Status 0 even when another process has already claimed them. A second process can then steal and reprocess in-flight messages. Rows another process already holds should be left alone, and the comment should say so.

Today the UPDATE-with-OUTPUT selects up to @Rows rows where ISNULL([Status], 0) is 0 or 3012, ordered by INRawDataID ascending, and stamps them with this ProcessID and Status 0. A claimed row stays at Status 0, so it still matches the filter. Any other process calling this next simply re-claims it. The single statement only stops two processes claiming at the same moment; it does nothing once a claim exists. I add one predicate to the inner selection. A row qualifies if its Status is null, or its Status is not 0 (so 3012 still qualifies), or its ProcessID is null or equals @ProcessID. That keeps unclaimed rows, retry rows, and our own earlier claims, and drops only Status 0 rows owned by another process.

I keep the current status values and add no new state, because this fits the existing claim-marking scheme. One edge case: a Status 0 row with a null ProcessID stays claimable. Rows abandoned by a dead process are now stuck, and that probably needs a separate look. Tests should cover a foreign Status 0 row (not claimed), one with our ProcessID (claimed), null ProcessID (claimed), and a foreign 3012 row (claimed). I update the comment to match.